Evolving a hero at its top level still lacks two things players expect. After evolving, the newly evolved hero should be shown in the reveal screen that recruiting already uses, and the player should confirm it there. A VIP player who is short of some evolve materials should also be able to finish the evolution by paying gems for the missing ones. The price is shown before they buy, and only the gems and the materials they actually hold are spent. Both paths need coverage in the main-city hero test so they cannot regress.

Today the evolve test starts a gamer who has a new gamer's heroes plus two exp heroes (201). It raises the Zhang Liao (102) to level 60, opens the hero info panel, presses evolve and confirms. It then waits until `LocalCache.Gamer.HeroList` holds a 103. It checks that hero's star level, the money cost from `GetHeroEvolveCost`, and that two heroes remain on both server and client. Nothing covers the reveal after evolving. Nothing covers the case where the gamer lacks materials.

To test the gem path I need a second top-level 102 and only one spare 201 after the first evolution. So the start becomes 201, 102, 201 on top of the new gamer's heroes. That exposes a flaw in `Start`: it calls `arrange` before the extra heroes are added. An arrange step can therefore only touch the new gamer's own heroes, and cannot raise both 102s or handle the 201s it was given. I will move `arrange` after the hero loop, so it sees the full roster, and update the summary comment to match. The other callers pass arrange steps that do not depend on that order, so they should be unaffected. Still, a quick look at them is worth it.

In the arrange step I use `FindAll` on 102 to set every Zhang Liao to level 60. I set `VIPData.Level` to 13, since the gem route probably depends on VIP level. I give 20000 RMB. I also strip the 201s out of every formation group. I take them out of the formations because a hero sitting in a formation is probably not allowed as material. I would rather not lean on whichever formations a new gamer happens to get.

For the first evolution, the wait changes. I will wait until `gachaShowUI(Clone)` exists and its `GachaShowUIManager.confirmButtonCenter` is active, then type `OnConfirmed`. Waiting on the button, not just on the panel, keeps the test from confirming before the reveal animation offers it. That needs a using for `COTK.Views`. I pick the evolved hero with `Single(h => h.HeroID == 103)`, which also proves only one evolved. The counts go from 2 to 3 because the roster now starts one hero larger and still loses two exp heroes. The money assertion stays as before.

For the second evolution, I re-find the remaining 102, open its info, press evolve, then `onShortClick`. I wait for `PopMainResourceBuy(Clone)` and read the price from its `PopArenaBuyTimes.LabelCost`. Reading the shown price, rather than recomputing it, pins down that the player is charged exactly what the popup displayed. Then `onUseClick`, and I wait for the reveal again. The test should assert three things. The same unique hero is now 103. RMB is exactly 20000 minus the shown cost. No 201 is left, which proves the one held material was consumed alongside the gems and not kept while gems paid for both.

One edge is worth keeping in mind. `Find` on 102 for the first hero takes whichever 102 comes first. After that evolves, `Find` again returns the other 102, so the second half never acts on the already evolved hero. The reveal panel may still be open from the first pass when the second begins. The first pass confirms it, so the later wait should see the fresh one. If it turns out flaky, I will wait for the panel to close first.